The Units code in OblaLio.Numeric carries casts that do nothing, or that only paper over loose return types. Examples are the cast of the CreateLocalCopy result, the cast of the LengthProperties.RaiseToPower result, and the cast of the shared XmlUnknownData. These casts are noise, and they hide type mismatches that the compiler should report. Remove them so the code states its types honestly. Behaviour must not change.

Right now Units does three of these casts. In the branch where mainUnits is null, it casts the result of newMainUnitsValues.CreateLocalCopy to Units. The comment there even says the cast needs CreateLocalCopy to return a Units. RaiseToPower casts the result of LengthProperties.RaiseToPower to LengthProperties before passing it to the constructor. The copy constructor casts other.XmlUnknownData to XmlUnknownData. If these calls already return the exact types, every one of these casts is redundant. If they don't, each cast turns a compile error into a possible runtime InvalidCastException.

My plan is to drop the casts. The compiler then checks the assignments directly. It's a slightly larger step than just tweaking the comment, but it lets the type system carry the assumption. Before I do this, I need to confirm that CreateLocalCopy is declared to return Units and that LengthProperties.RaiseToPower returns LengthProperties. If either returns an interface or a base type, removing the cast won't compile, and that signature has to change too. The related length-properties code is doing the same cleanup around IHasXmlUnknownData, and the curve code around double casts, so this is one sweep. I'm leaving the cast to ExtendedDimensionDisplay alone. Nothing here changes at runtime, so the existing tests are enough: copying with copyUnknownData false still clears XmlUnknownData, and when it is true the data is still shared by reference. A build that succeeds without the casts is the real check.